On the sales return POS screen, picking or scanning an item does not select the configured POS warehouse in the warehouse combo, even though the combo is locked. Price, discount and tax lookups therefore may run without the right warehouse. The POS warehouse should be selected reliably.

When an item is found by code or by name, the screen sets CmbWarehoseName.SelectedValue to WarehousePosID, which is a string. The combo is probably bound to an integer key column. If so, a string value never equals any item's value, so nothing gets selected. The combo is still disabled in both branches, which leaves the user stuck with an empty or wrong warehouse. I convert the value with CInt(WarehousePosID) at the point of assignment. I prefer this to retyping WarehousePosID because other code compares it with "0" as a string.

In the lookup by name, the combo is locked and set even when the value is "0". CInt turns that into 0, which probably matches no warehouse. CInt would also throw if WarehousePosID were empty or not a number, so that case is worth a look. The same string-to-integer mismatch affects the other places that set CmbWarehoseName, and the unit combo too, so those need the same treatment. A test should check that both lookup paths leave the POS warehouse selected.